On the non-transactional result screen, the buttons run the wrong commands, or run commands more than once. Tapping Done can fire the try-new-login command as well as (or instead of) the done command. Each button should run only its own bound command, exactly once per tap, so that logging out and finishing do not trigger each other.

Two mechanisms overlap in NonTransactionalResultContentView. The change handler for the try-new-login command property assigns the new value to control.done.Command instead of tryNewLogin.Command. So whichever of the two properties is set last owns the done button's Command. On top of that, the constructor subscribes Done_Clicked, TryNewLogin_Clicked and ViewTransactionReceiptLabel_Clicked to each button's Clicked event, and those handlers also run the commands. If DoneCommand is set and then TryNewLoginCommand, one tap on done runs TryNewLoginCommand through Command and DoneCommand through Done_Clicked.

I'm making Command binding the single path. The handler should point at tryNewLogin, and the Clicked subscriptions go away, with the doc comments updated to match. I'm not keeping the Clicked handlers and dropping Command instead. I still need to check that viewReceiptLabel's command handler sets its Command. Otherwise that button goes dead once its Clicked wiring is gone. The old *_Clicked methods probably become unused, including the CanExecute(null) guard in TryNewLogin_Clicked. The test should set both commands, send a click to done and then to tryNewLogin, and assert the counts go (1,0) then (1,1).